The GameStarter tests check what gets saved by reading the options file directly and deserialising it with their own XmlSerializer. That duplicates the program's loading logic, so the tests may pass even when the program itself cannot read back what it wrote. The tests should confirm persistence through the same loading path the application uses.

Right now a private helper, ReadSavedOptions, opens OptionsPath with a StreamReader and deserialises a NemesisAutoUpdaterOptions through a freshly built XmlSerializer. Two tests rely on it. One clicks btnPlayNow and then expects NemesisServerName "America" and BigItems. The other cancels, checks the shadow form is disposed, and expects SmallTrees. The trouble is that the helper is a second implementation of loading. It does not show that NemesisAutoUpdaterOptions.Instance, which the program really uses, gets the saved values back.

The fixture already has a ForgetOptions helper, which probably drops the cached singleton. Calling it and then reading Instance makes the options load from disk again through the real path. This is a true round trip, and the XmlSerializer helper can go. I need to make sure ForgetOptions clears exactly the cache that Instance consults, or the test would only see the in-memory object and prove nothing. The assertions themselves stay the same. What they pin down is that choices made on the form survive a reload, both after Play Now and after Cancel.